When a scanned invoice row has an invalid quantity, the app asks "¿Eliminar este item de la factura?" but deletes the row whether the user answers Yes or No. Answering No should keep the row and clear its red highlight.

Right now, in barcode mode, an invalid quantity turns modo_barcode off and deselects items. It paints the row at RowIndex red and shows a Yes/No MessageBox. It stores the answer in res and then ignores it: dgvDocumento.Rows.RemoveAt runs every time, then Refresh and calcularTotales. So the question is pointless, and a user who means to fix the quantity loses the line.

I'll branch on res. On DialogResult.Yes I remove the row as before. Otherwise I keep it and set its DefaultCellStyle.BackColor back to Color.Empty, so it doesn't stay red. Refresh and calcularTotales still run in both cases, which should keep the totals consistent with whatever quantity the kept row now holds. Whether that quantity is still invalid afterwards, and how the rest of the handler treats it, needs a look. The comment above the block also needs to say removal happens only on Yes. A test should check that answering Yes removes the row, and that answering No keeps it with its color reset and totals recalculated.